When a variant has its own stored material colours, they show up without names in the variant's material list. The stored entries carry only ids and colours, so users cannot tell which material each colour belongs to. Each stored colour should show the name of the product's 3D-model material with the same id, as the model's default materials already do.

SetMaterialVMs reads the variant's materials attribute. If it holds a non-empty object array, the code converts it with MaterialVM.ConvertToMaterial and wraps each result in a MaterialVM. Otherwise it builds view models from the current product's DefaultMaterialsFromQmodel. The stored entries carry no names, so in the first branch every MaterialVM gets an empty name. The model's defaults do have names, so the fix is to look up the default whose Id equals the stored material's id and copy its Name onto the CQmdMaterialColor before wrapping it. That means the defaults list has to be built before the branch rather than only inside the else. I could store names with the variant instead, but that changes the saved format and duplicates data the model already owns.

Edge cases: when there is no CurrentProductVM the defaults list is empty, and if no default matches an id, FirstOrDefault leaves the name null, the same as today. If ids repeat among the defaults, the first one wins. I still need to check how a null name is displayed. A test should cover stored colours whose ids match model materials and confirm the names appear, plus a stored id with no matching material.